Table structured-reference keywords (All, Data, Headers, Totals, ThisRow) in the table reference parser are looked up from an error-string resource set. Other code reads the same keys from different accessors. The keywords should come from one consistent resource source, so parsing and display agree.

Today the nested table-reference code in FarPoint.Win.Spread.Model initializes KeywordAll, KeywordData, KeywordHeaders, KeywordTotals and KeywordThisRow from global::SpreadResources.FolderErrorStrings. Meanwhile, the formula-related code in FarPoint.Win.Spread reads the same TableKeyWord_* keys through LocalizedResources. Elsewhere, strings are fetched via Strings, SpreadResources2.ResourceStrings2, p_ad or ResourceManager. The scattered accessors make it unclear which table holds these keys. If the two lookups resolve to different tables or cultures, the keyword the parser accepts can diverge from the one other code emits. I am consolidating all of them onto SpreadResources.ResourceStrings2. That gives a single accessor instead of keeping several aliases alive.

Because these are static field initializers, a missing key or null return is stored silently at type initialization. So I need to confirm that ResourceStrings2 actually contains all five TableKeyWord_* keys. The same check applies to the info and Table.* keys used by the other callers, probably including the per-culture variants. The other changed files need the same switch. A test should assert that each keyword resolves to a non-empty value. It should also assert that the parser's keywords equal those the formula side uses, so a structured reference like [#Headers] round-trips.